When a RobotR10 is hit or dies partway through its first attack, the pending attack is cancelled, but the robot can be left stuck: it stays marked as mid-attack and no longer flips to face targets. Its second attack also writes damage onto the first weapon instead of its own, so objectAttack2 deals the wrong damage. Both should behave correctly.

The hit handler and skeDie already call StopAllCoroutines so that a pending actionAttack1 cannot enable objectAttack1 and drop the bomb after its waits. But that coroutine is probably also what clears checkMoveAttack1 and sets controlSke.canCheckFlipSke back to true once it finishes. Killing it mid-wait skips that cleanup, so the robot keeps thinking it is attacking and never re-enables flipping. I'll reset both flags right after StopAllCoroutines in both places. I'm not moving the cleanup into a finally block or guarding the coroutine with a check instead, because explicit resets next to the cancel are simpler and match what the other robot scripts get. The attack2 routine enables objectAttack2 but fetches InfoWeapon from objectAttack1, which is a copy-paste slip. It can even throw if objectAttack1 is null.

The same fixes go into the sibling robot scripts, and some of them also need their direction sign logic fixed. A test should hit or kill the robot during attack1 and check that checkMoveAttack1 is false, that flipping is back on, and that no bomb fires later. It should also check that attack2 sets indexDam on objectAttack2's InfoWeapon.